The class that describes a started GDB server or debug stub is named `j1`, and its fields are called `f`, `b` and `e`. Launch strategies and the startup-wait code that take it are hard to read and maintain because of this. It should carry a descriptive name with named fields (console, start settings, classifier, port) and short documentation, and behaviour should stay unchanged.

The abstract `LaunchStrategy.ApplyStartupCommands` and its override near line 410 take a `j1 settings` parameter. This is the same object that `WaitForServerStart` fills and reads. Its members are single letters: `f` is the server console, `b` is the `CommonGDBServerSettings`, and `e` is the port parsed from the started regex. Nobody can tell what a strategy gets without going to the type, so I am renaming the type to `LaunchResult`. Its fields become `tool`, `settings`, `classifier` and `port`, and `host` stays a readonly constructor argument. I am keeping it as a plain class with public fields and not adding properties or an interface, because that keeps this a pure rename with no change to behaviour.

Here only the parameter type of the abstract method and the override changes. Every other strategy that overrides `ApplyStartupCommands` needs the same signature change or it will not compile, so I still have to look for all of them. Each use of `settings.f`, `.b` or `.e` inside the override bodies also has to follow the new names. The compiler should catch every missed spot. A test should check that the port is still read from output like "Listening on port 2345" when the group index is above 0, and that a null console still returns early.